Opening the statistics page loads the current program's data files, but nothing makes sure the statistics plug-in is connected first. Unless the Pelvavel dashboard has already connected it, the data arrives with no plug-in to take it. The page should connect the plug-in itself, the same way the dashboard does, before the program loads.

Today the page shows its form, runs initialForm, posts the OnOpenStatistics_Prompt status and then, if ProgramsManager has a current program, calls LoadDefaultProgram with its path. It never touches QsStatManager. Whether the statistics side is ready therefore depends on the dashboard having run earlier. I want the connection made on this page, after the status prompt and before the program loads. It should use the same ConnectQsStat call and the same Qdas folder under NCGApplication.ExecutablePath, so both entry points set things up the same way. Connecting later, inside the program load, would spread the setup across more places.

I only connect when statistics is licensed and the manager reports ConnectionStatus.Disconnected. If the dashboard already connected, the page must not connect a second time. I still need to check what other states Status can take, such as a connection still in progress, and whether ConnectQsStat blocks. The page is meant to wait for the connection before loading. The file also needs usings for HelperLib, LicenseModelLib and Statistics.Interface. Tests should check three cases. When licensed and disconnected, the page connects once, before LoadDefaultProgram. When already connected, it does not connect again. When not licensed, it never tries to connect.